The exception handler in the SDK's common code uses a misspelled local variable, "outputExceprion". The typo makes the code harder to read and search. It should be spelled correctly, and the handler's behavior must stay exactly the same.

The static Handle method starts with the incoming exception as the one to throw. It then looks for a WebException, either the exception itself or its InnerException. If that WebException has a Response, Handle casts it to HttpWebResponse and replaces the output with ExceptionTranslator.FromHttpStatus, built from the status code and description. At the end it throws the result. The only problem is the local's name, outputExceprion, which is misspelled. Renaming it to outputException fixes this without touching logic.

The name is local to Handle, so no callers or public API are affected. The cases that matter stay as they are: a non-web exception is rethrown unchanged, and a WebException with a null Response is thrown as is. No new test is needed because behavior is unchanged, but the existing tests of the translated-exception path should still pass.